The run-away action can freeze the game. When the enemy is in a room and no random point in the min/max distance band lies inside that room, for example in a small room or with a large minimum distance, the sampling loop never ends. It should always finish and give a target that stays inside the room.

Right now, a run-away vector is drawn from Random.insideUnitCircle scaled by max_distance. If roomRekt is set, the code keeps resampling while the vector's magnitude is below min_distance or enemeyPosition plus the vector falls outside the room. Nothing bounds that loop. When the annulus and the room do not overlap, it spins forever and hangs the frame. I'll cap the retries with a counter and fold it into the while condition, so the short-circuit stops sampling once the cap is reached.

After giving up, the last sample can still be outside the room. I'll clamp the target to the room's min and max. That keeps the pathfinding target in the room, but it can break the minimum-distance band. Without a room, nothing changes: one sample is still used as is. A test should pin down two things. A tiny room with a large min_distance has to return instead of hanging, and the resulting PathfindingTarget has to lie inside the room's bounds.